Transfer ids for outgoing files are built inline from a GUID with its dashes stripped, and other sync code probably builds ids its own way. I want one shared way to make sync ids so every part of the sync code produces ids in the same format. I also want this file cleared of using directives it no longer needs, to match the tidying elsewhere.

Today, when a file is queued for the phone, FileTransferManager sets the Transfer Id by taking Guid.NewGuid(), converting it to a string and removing the dashes. I plan to replace that with a call to a shared helper, SyncIds.New(), so the format lives in one place. The helper has to keep ids the way they are now: compact and without dashes. Transfers are persisted to transfers.json, and the phone probably matches on the id, so saved records and in-flight messages should still line up. A test should check that two calls return different values and that each one has the same shape the inline expression produces now.

While I'm here I'll remove the using directives for System.Collections.Concurrent, System.IO and System.Text.Json. This file still calls Path and FileInfo, and the class is partial, so I need to confirm the project's global or implicit usings cover those namespaces before I drop them. A clean build will show whether anything still depends on them.